When a run ends and the player presses Home, the lifetime total distance (TotDis) stays where it was. Only Play Again adds the run's distance. Both exits should add the last run's distance, the same way games played, average score and kills are already updated on both paths.

In BulletFirePlayer, the Play Again branch writes TotDis as TotalDistance plus PresentScore, and a comment there says Home deliberately leaves it unchanged. The Home branch updates GamesNumber, AvgScores, TotEneKilled and DistanceTrav, then loads level 0, but it never writes TotDis. So a run that ends with Home drops out of the lifetime distance even though every other stat counts it. I'll put the same TotDis write into the Home branch, next to the other stat writes and before the level load. I'll also delete the comment, because it will no longer be true. Using the same expression in both branches keeps the two exits consistent.

The tests currently encode the old behaviour. The one that hits the floor and presses "homes" should now expect the starting distance plus PresentScore. The average/kills test should expect 1090 instead of 1000, and its name should say that distance is also counted on Home.